The non-generic RelayCommand re-implements everything the generic RelayCommand<T> already does: storing delegates, hooking CanExecuteChanged to CommandManager.RequerySuggested, and RaiseCanExecuteChanged. Keeping two copies lets them drift apart. The parameterless command should share one implementation while its public constructor stays the same.

Today RelayCommand implements ICommand on its own. It keeps an Action and an optional Func<bool>, and throws ArgumentNullException when execute is null. Its CanExecuteChanged forwards handlers both to a private event and to CommandManager.RequerySuggested. CanExecute returns true when no predicate is given, and RaiseCanExecuteChanged fires the private event. The generic RelayCommand<T> probably carries the same logic, so any fix to one has to be copied to the other. I want RelayCommand to derive from RelayCommand<object> and keep only its constructor. The constructor adapts the parameterless delegates by wrapping execute as parameter => execute(). It wraps canExecute the same way, but passes an explicitly typed null when there is none, so the base still treats "no predicate" as always executable rather than calling a null delegate.

One edge case needs care. Because execute is wrapped in a lambda, the base never sees a null. A null execute would then fail only when the command runs, not when it is constructed. I need to check how the base validates its arguments and keep the early failure. Tests should pin down that a missing canExecute yields true and that the supplied predicate is honoured. They should also check that Execute calls the action whatever the parameter is, and that RaiseCanExecuteChanged still reaches subscribers. Callers that use RaiseCanExecuteChanged probably rely on the base exposing it publicly, which still needs a look.